Tapping a push notification does nothing visible: the app picks the student and works out which page belongs to the notification, but never opens it. Notifications whose id carries extra data after a semicolon, such as a financial detail, also fail to select their student. Tapping a notification should open the right page for the right student. If nothing matches, no stale page from an earlier notification should appear.

Right now carregaPaginaDirecionada only assigns paginaDirecionada and never navigates, so the tap ends with the menu still on screen. The student lookup compares each Aluno Id against the whole notificacao.id, upper-cased. For the financial detail case the id is the student id plus a semicolon and the financial entry id. That never equals a plain student id, so the previous AlunoSelecionado stays. Also, paginaDirecionada is never reset. An unknown page value, or a financial detail whose entry is not found, leaves the page from an earlier notification in place.

I'll clear paginaDirecionada at the start, match the student on the part before the first ';', and at the end push paginaDirecionada onto MainPage.Navigation when it is set. That way it opens over the menu and back returns to it. Navigating here is simpler than having every caller remember to push, though callers that might already push need a look so the page doesn't open twice. The doc comments saying "does not navigate" and "left as it was" change to match. Tests should check that each page value opens its screen with the right student selected. A financial detail id with an unknown entry, and an unhandled page such as boletim, should leave the menu showing. An id with a semicolon should still select its student.